On Windows, the game data loader builds download URLs for the configuration file and the data files that contain backslashes, because the path joining uses the OS separator. Those URLs are malformed and the downloads can fail. URLs should always use forward slashes, whatever the platform.

Today the loader builds each download address with Path.Combine. It joins DataFileFolderUrl with ConfigurationFileName for the configuration file. For each data file it joins DataFileFolderUrl, DataFilesSubFolder and _current.Filename. Path.Combine inserts the platform's directory separator, so on Windows the result mixes a URL prefix with backslashes. PerformDownload then receives something that is not a proper URL, and a web request will probably reject it or resolve it wrongly.

The smallest fix is to keep Path.Combine, which already handles trailing separators on the folder, and replace every backslash with a forward slash before passing the string to PerformDownload. I could instead write a dedicated URL-joining helper or use Uri, but there are only two call sites. The replace also normalises any backslashes already sitting in DataFileFolderUrl or in a filename. That is acceptable, because a backslash is not a valid separator in these URLs anyway. I should check whether other places in the project build URLs the same way. A test should confirm that both the configuration URL and the nested data file URL contain only forward slashes, even when the inputs use Windows-style separators.